When the lobby checks the shop again, for example on coming home from the lab's upgrade screen, and the server reports limited-sale products, the limited-sale popup does not appear. Tapping a product in that popup also fails to lead the player into the shop. The popup should appear whenever there are limited products, unless the player chose to hide it for the day. Tapping a product should close the popup and open the shop.

In LobbyUIControl, after sorting the two sale lists (c2d7dcb26d446bb9759a938a3faf46516 and c6f7ba7d0ea2c3b1831992fa578ed9ddc), the code sets the two popup flags to true only when a list is null or empty. That is backwards: an empty list asks for a popup and a full one does not. Because nothing in that spot resets the flags, a list that once came back empty also keeps its flag set on later refreshes. I'll invert the condition so a flag is set only when its list has products and Preference allows the popup (isTimeLimited_i or isSpecialPackage_i). That keeps the "hide for a day" choice working, and the popup check that shows it is expected to clear the flag. The other option, resetting the flags here first, would still leave the inverted meaning in place.

In LimitedSalePopupUIControl, each product slot doesn't know its popup. I'll pass `this` into ShowPackageProductSlot so a tap can reach back to it, and have the close path call ShowLimitedSalePopup(false, true). I expect the second argument leads on to the shop, but I still need to confirm that.

The test should enter the lobby and set the popup's show-time preference. It then re-runs StartLobbyActiveEvent with shop entries 3 and 4 and no events, and checks that the popup is shown with exactly two active slots. Tapping the first slot should remove the popup and leave ShopUIControl shown.